When a board is read back from an assembly, a package's outline only comes back about its own origin and unturned if a user-defined origin coordinate system is found and read in the assembly. Without one, or for a turned or bottom-side placement, the outline keeps the placement's position and turn. Every package outline should come back in its own frame, whatever the placement.

Today, after SetZHeightAndLayer, the geometry is only moved when ApplyOffset is true. It zeroes the shape's rotation and applies the user-defined offset, on the assumption that the origin coordinate system, read in the assembly through AccessSelections, already holds the whole turn. That makes the outline depend on that coordinate system being present and read in assembly space. With no such system, nothing takes the outline back. I am dropping the AccessSelections call so the coordinate system is read in the part, which means the assembly placement has to be undone on its own.

For IsAssy, I keep the shape's Rotation as Turn and get the component origin's assembly position into xPos and yPos through ModeltoGlobalCoords2. ModeltoGlobalCoords2 needs its transform applied before the alignment swap so these coordinates are right. I then zero the rotation, take the outline back about that point and turn with ApplyUserDefinedOffsetXY, and restore Rotation to Turn, since the instance copies it afterwards. Only then is the user offset applied, if any. AbsAngle also needs to read the turn as 180 less the direction's angle. The tests should place R2 at 270 degrees and C1 on the bottom. They should check that both outlines come back centred and unturned with the right zMin and zMax, and that OnTop reads true, true, false.